Gantt row items are created with Hidden visibility. That means each new container is still measured and takes up layout space before virtualization decides to show it. Containers that are not yet shown should be left out of measurement and layout entirely, so that creating many rows does not do wasted layout work.

The GanttRowItem constructor sets Visibility to Hidden. UpdatePosition shows a container only when _timeItem is null, GanttRow is set, and Visibility is not Visible. A Hidden element in WPF still takes part in measure and arrange; it just isn't rendered. So every freshly created container is measured before virtualization has decided anything, which is wasted work and can affect layout. Collapsed skips measurement and reserves no space, and that is the behaviour I want until the item is actually shown.

The check in UpdatePosition compares against Visible rather than testing for Hidden specifically. That means it already handles Collapsed with no logic change, and only the comments need updating to say "collapsed". I should still look for other code that compares against Hidden directly, for example when recycling in CleanForFree. A test should confirm that a new item starts Collapsed and becomes Visible after UpdatePosition when it has a GanttRow.